Across the codebase, locals that hold a resolved service are all named just `service`. The name never says which service it is. In PirateDiplomaticActionDefinition, the prerequisite check and the parameter-building method each fetch the pirates management service into such a local. Readers have to look back at the declared type to know what `service` is. The wanted outcome is descriptive local names that match the service type, with behaviour unchanged.

Two methods here follow the same pattern. The prerequisite check and the method that builds the key/value parameters both resolve IPiratesManagementService through Services.GetService and assert it is not null. They then read PirateEmpire from it and assert that too. The second method also calls GetRelationPoints(empire) on the same local. Because the local is called `service`, a reader scanning a line like `service.GetRelationPoints(empire)` can't tell whether it is the pirates service, the game service or something else. This is the naming the same effort is cleaning up in PopulationBoost, LoadingWindow and NotificationConstellationOwnerChanged, which move to names like gameService and audioService.

I'm renaming the local to piratesManagementService, which is the interface name minus the leading I. That matches the convention used elsewhere. Each use inside a method gets the same name, so nothing is left pointing at the old `service`. The calls, the null assertions, CheckDiplomacyPrerequisites and the returned parameters all stay exactly the same, so behaviour should be identical. There is nothing new to test. The existing checks on prerequisite results and on the "Empire" parameter entry should pass unchanged.